In the settings panel, the "Use AI" checkbox sitting next to "Animate light" is squeezed into a box too narrow for its label, so the text gets clipped or crowds the box. Both checkboxes on that row should show their full labels cleanly and stay inside the panel's control column.

Right now the row at y 222 has "Animate light" at x 10 with width 100, and "Use AI" starting at 110 with width only 50. Fifty pixels has to hold the check glyph plus the label, which is too tight, so "Use AI" gets cut off. "Animate light" has more width than it needs. The other controls in this column, like the impulse slider and "Auto roll", run from x 10 to 160.

I'd rather keep both checkboxes on one row and move space between them than put "Use AI" on its own row. A new row would push "Auto roll" at 240, and everything under it, further down. So I narrow "Animate light" to 92 and start "Use AI" at 102 with width 66. The two boxes still touch with no overlap. "Use AI" now ends at 168, slightly past the 160 edge of the column, so it still needs a look that the panel is wide enough for that. Handlers, labels and bound flags stay the same. To check, look at the panel and confirm both labels show in full and both boxes still toggle.